Two places in the service-landscape configuration code fetch the local landscape file path through a temporary variable that is used only once and then copied into `_landscapeFilePath`. The task is to tidy this so the value goes straight into the field and reads more clearly. Behaviour should not change.

In both the startup path and the reload path, the code awaits `CfgUtil.GetLandscapeLocalFilePath()` and stores the result in a local variable, `result` in one place and `landscapeFilePath` in the other. The next statement copies that local into `_landscapeFilePath`, and the local is not used again. The two spots differ only in what the local is called, which adds noise and makes a reader wonder whether the local matters later. I plan to assign the awaited value straight to `_landscapeFilePath` in both places.

This keeps the order of effects the same. The field is still set before `InitializeBase`, `LoadLandscapeFile`, `ResetLandscapeAsXDocument` and `Initialize` run, and the await happens at the same point. The only risk is a local with the same name being used later in either method, so I'll check that before removing them. No new test is needed. The existing landscape load and reload tests should still pass and should confirm the field holds the path returned by `CfgUtil`.